When the form's data grids are cleared and one of them throws InvalidOperationException because it cannot be cleared at that moment, the grids after it keep their old rows. Stale data then stays on screen. After the failure, every grid should end up empty.

Right now the clearing code sits in a try block. When one grid throws InvalidOperationException, the catch calls CommitEditRowsForIntelliset to commit pending edits, and that is all it does. Execution never goes back to the clear sequence. Grids listed after the one that threw keep their rows for this pass. The existing comment even admits this. ClearTabStripButtons still runs afterwards, so the group buttons disappear while some grids show leftover data. That is an inconsistent state.

The fix is to clear every grid again inside the catch, once the edits are committed. These are dgvConfiguration, dgvFunctional, dgvMeters, dgvSensors, dgvEvents, dgvIntervals, dgvEventsAndIntervals, dgvCustomMessages and dgvPrinter. Re-clearing grids that are already empty is harmless. Clearing all of them is simpler than tracking which one failed. I'm assuming that committing edits takes away the cause of the exception, so the second round will not throw. If it does throw, it now escapes the handler, and I should check that callers can cope with that. The comment needs updating too. A test should put a grid into an edit state that makes Clear throw, then check that all nine grids end up with zero rows.